The tag list's column sorting is unreliable. A comparer made with the default constructor fails as soon as it compares two rows. In numeric and date columns, a blank or unparsable cell sorts differently depending on which side of the comparison it is on. Sorting should be consistent and should not fail.

Today the parameterless TagItemComparer sets the column and order but leaves header unset, so Compare's header.Contains checks probably throw on a null. The numeric branch parses x into intx and ignores failure, which leaves 0. It only compares if y parses, so a blank y skips the comparison while a blank x counts as 0. The date branch has the same one-sided guard. Blank-versus-number therefore does not give the mirror result of number-versus-blank.

I give header an empty default in the parameterless constructor. In both branches I parse each side the same way: a non-number becomes 0 and a non-date becomes DateTime.MinValue, and then they are compared. This keeps the sort order consistent without special-casing blanks. The tests pin down three things. A default comparer compares a and b without failing and gives a negative result. Under "Address", a blank row sorts below b, and the reversed call gives the opposite sign.